In the Simon Plus calibration table, the calibration time overlaps the last analog calibration constants, kAnal and qAnal. Writing the time corrupts them, and writing them corrupts the time. Each value needs its own bytes so that a table written and read back keeps all of them.

The calibration words start at CAL_UI_ADR = 32. There are sixteen of them, ending with kAnal and qAnal, so they take 32 bytes and run to offset 64. CAL_DATETIME_ADR is 60, so the date/time field starts on top of the last two words. The MAC then follows at 68. Whichever value is written last wins, and kAnal and qAnal get clobbered. The fix is to move the time to 64, right after the word block, and shift the MAC by the same amount to 72. This keeps the gap between them unchanged, so the MAC still ends well before CAL_HARM_ADR = 254. I don't shrink or reorder the word block, because that layout is what the device expects. Tables already stored with the old offsets probably need a look.

The test should round-trip a SimonPlusConstants through toByteArray and the byte-array constructor. It should set non-zero kAnal and qAnal, plus an earlier word such as calIn_2. Then it checks that those words, TimeOfCalibration and the MAC all come back unchanged.